Rows in the parameter list get mixed up when the list scrolls and rows are reused. A row for a type other than DateTime, String or Boolean can still show the editor left over from an earlier parameter. Text typed into a string field is lost or shows up in the wrong row. A plain string row can keep a disabled text box or a stray value button from a row it used to show. Taps can fire for an earlier position too. Each row should show only the editor for its own parameter, and typed values should stay with the right parameter while scrolling.

The adapter's GetView reuses a ViewHolder and only partly resets it. It sets chk_bool visible and hides chk_yes and chk_no. It never hides linear_choice, linear_txt or linear_date, so any type outside the three handled ones keeps whatever layout the row had last. The comment there says so outright. ClickHandler is added to btn_strngvalue inside the string branch, but I see no matching removal on a recycled view, so old handlers probably pile up and report stale positions. In the string branch, only one path sets up the edit box and button; the other path never restores et_strngvalue.Enabled or hides btn_strngvalue. The text box keeps the recycled row's text because nothing stores values per position.

At the top of GetView I will hide all three editor containers. If a ClickHandler exists, I will unhook it from btn_dt, btn_strngvalue and chk_bool before any branch hooks a new one. I prefer this up-front reset to adding hide calls inside each branch, because it also covers the types no branch handles. In the string branch I add an else that re-enables the edit box and hides the button. For the text, I keep a ParamValues array sized like the other per-position arrays. I restore the text after the old TCCahngeHandler is removed and before the new one is attached, so restoring does not fire a change event for the wrong position. The new handler writes each keystroke into ParamValues[position] and still raises code "2" as before. A null entry shows as an empty string.

I still need to check the DateTime and Boolean branches. They must re-hook ClickHandler themselves now that it is always unhooked, and chk_bool's default visibility for other types needs a look. A test should scroll a mixed list and check several things. Typed strings stay in their own rows. Unhandled types show no editor. Each tap or keystroke reports its own position exactly once.